In the Seerr import step, the result of fetching open requests sits in a variable called `done`, which suggests the opposite of what it holds. The name should match the data (open requests) so readers don't misjudge which requests get imported. Behaviour must stay exactly the same.

The import routine creates a `SeerrApi`, awaits `OpenRequestsAsync`, and stores the list in `done`. It then filters out ids in `SeerrIgnored` and ids already linked through an item's `SeerrRequestId`, and orders what remains by Id so the budget takes the oldest first. The name `done` implies finished or already-handled requests, but these are the open ones still waiting. That is especially confusing next to `todo`, which reads as if it were the complement of `done`. I am renaming the variable to `open` so the name matches the method it comes from. I considered `requests`, but it is less specific.

This is only a local rename. The filter, the ordering and the re-check inside `Update` all stay the same, so no other code needs changing. A test should confirm the current behaviour still holds: ignored and already-linked requests are skipped, and the rest come out in ascending Id order.